When a paragraph has no word that passes the checks, the zone builder still adds a zone for it. That zone uses the previous paragraph's union, or an empty rectangle for the first paragraph. This gives duplicate or bogus OCR zones. Paragraphs with no qualifying words should produce no zone.

Today each paragraph ends with the same steps: union is inflated by one pixel on each side, wrapped in an ImGearOCRZone and added to zones. These steps run whether or not any word contributed to union. If none did, union still holds the last paragraph's rectangle, already inflated, or an empty rectangle the first time. The result is a duplicate zone that grows by another pixel, or a tiny zone at the origin. The start flag already tracks this, because it is only cleared once a word begins the union. So the fix is to emit the zone only when start is false. I prefer this to resetting union per paragraph, which would still add empty zones. The existing reset of start after the paragraph stays.

A test should pin down three cases. First, a page whose first paragraph has no qualifying words yields no zone at the origin. Second, an empty paragraph between two valid ones does not duplicate the earlier zone. Third, the zone count equals the number of paragraphs that contain qualifying words.